The envelope generator (ISA/GS/ST/SE/GE/IEA and the file entry point) only accepts an 837P configuration. That leaves no way to produce an Institutional (837I) claim file through the same path. Both claim types should go through one envelope and interchange path.

Today the interchange builder's Create, ISA and IEA take a Hipaa837PConfiguration. So do the group builder's GS and GE, the transaction builder's ST, SE and TxnControlNo, EdiFile.Generate and EdiDefinition.Initialize. The only place the code actually needs the 837P-specific part is where the transaction body comes from, config.Hipaa837P.Build(). Everything else reads envelope fields such as SenderID, control numbers and delimiters. I could add a parallel set of 837I overloads, but that duplicates every segment writer. Instead, the shared settings move into an abstract HipaaConfiguration, which exposes BuildTransaction(). 837P and 837I each subclass it.

In this file the change is only a signature change on Create, ISA and IEA. The bodies keep using envelope properties that the base now holds. The transaction builder has to call config.BuildTransaction(). A test should confirm that an existing 837P configuration still produces the same ISA...IEA output. It should also check that an 837I configuration produces a full envelope with its own ST values.